After Stop(), the Transceiver stays in the Stopped state until someone calls Start() again. I want Stop() to end the run once the packet currently being exchanged finishes, and then leave the Transceiver Idle, so it reads as free and ready for the next Start().

Right now Stop() takes the sync lock, sets state to TransceiverStates.Stopped and calls work.Stop(). The class summary says the Transceiver goes Idle when the queue empties and stays Stopped after Stop() until the next Start(). That leaves callers with two resting states that mean the same thing: nothing is being sent and Start() can be called. Code reading States to decide whether the transceiver is free then has to check for both values. The simpler fix is to have Stop() put the state to Idle under the same lock and leave the work.Stop() call alone. I'm not touching the enum member, because other code may still compare against Stopped, and I need to look at who uses it.

The summary comment has to change to match. The existing test that stops mid-queue and sleeps 400 ms should now expect Idle instead of Stopped. It should still check that the number of packets left is between 1 and 9 and doesn't move afterward. That pins down that stopping halts sending and still ends in Idle.